When the form opens, the first project is preselected, but its video and participant lists do not match what choosing that project by hand gives. Also, reloading the charts leaves the old Delta points in place. Both should reflect the current selection.

The routine that fills a ComboBox from a query assigns DataSource first and sets DisplayMember afterwards. Binding the table probably selects the first row and raises the selection event before DisplayMember exists. Any handler that reads the combo's Text at that moment would get the row object's string, not the project name. That would explain why the dependent lists for the first project come out wrong at startup. Setting DisplayMember before DataSource is the simplest fix and needs no extra guard in the handlers. I still need to check that the other combos filled this way also behave correctly. Separately, the chart reset clears the Gamma1, Gamma2 and Theta series but not Delta on ChartThetaDelta, so Delta points build up across reloads. It needs the same Clear.

A test should open the form and check that the project selected at start shows the same video as choosing that project again. Giving the study project a name that sorts first makes it the startup choice. The test should also reload a project and check that the Delta series does not keep its earlier points.